The map screen places some geo-point markers wrongly. When a node's child GeoTags are rendered as individual points, a marker such as "King's Cross" should carry the default marker icon, but it does not reliably do so. After a region change, the first real point can go missing when the parent node has already been left out of the list. Drawing the path can also break when the point list holds clustered entries. And because one piece of node position state is shared, two map screens can interfere with each other. Every GeoTag should appear once, with the right icon, on every map screen.

Right now each non-clustered branch builds its points by handing a list to GenerateGeoPoints(true, …), and the list is always made with Skip(1) on the "Node.GeoTag" nodes. In the region-change path this happens even when excludeParentNode is set. In that case the first entry is probably not the parent any more, so one real point is dropped. The clustered branch has the same problem. I want the skip to be Skip(excludeParentNode ? 0 : 1) in both branches of that path.

I'm building each point directly with CreateGeoPoint(-1, true, (Node.GeoTag)n), cast to BaseGeoPoint, instead of going through GenerateGeoPoints. That way every child marker goes through the same construction path, with a neutral index of -1. My guess is this is what makes the icon come out as the default one, but I still need to check what GenerateGeoPoints did differently with ordering and icons. I'm changing the two loading-path branches and the one region-change branch that currently call GenerateGeoPoints in the same way, so they stay consistent.

Since listGeoPoints holds BaseGeoPoint values, the path-drawing loop can't just iterate it as GeoPoint. If a cluster entry is present, that implicit cast would fail. Filtering with OfType<GeoPoint>() keeps only the real points, whose sortOrder matters for the polyline, and quietly skips clusters.

nodeLatLng is static, so every map fragment shares it. Opening a second map, or coming back to one, can then work from another node's position. Making it an instance field ties it to its own map, and I should check that nothing reads it statically.

The test should open the station map, check that there are three markers, and pin down that the King's Cross marker's icon source starts with "default:". The existing tap on Euston Square should still work. It would also be worth covering a region change with excludeParentNode set, to confirm that no point goes missing.